The example host can only exercise a narrow slice of Rei's behaviour from its command console. There is no way to apply a loadout skin, have the enemy damage Rei, respawn her as if entering a later stage, spawn her AI master as an enemy, play a borrowed state's animation, or check what the player's camera sees. Each scene also reuses any run already in progress, so the stopwatch and stage state carry over between scenes. I want these checks reachable from the console, with every scene starting a clean run, so the skin, arrival, hurt and AI work can be observed and verified.

Right now, setting up a scene creates a `Run` only when `Run.instance` is missing. A second scene therefore inherits whatever run already exists, with its stopwatch and stage count. That run's GameObject is also never placed in `roots`, so it is never torn down with the rest of the scene. For arrival checks that depend on `stageClearCount` and the run stopwatch, I need every scene to begin from zero. So I always create a fresh `Run`, raise `Run.RaiseRunStart` on it, and add its GameObject to `roots` so it is disposed along with the others. One edge case still needs a look: whether destroying the old run properly clears `Run.instance` before the next scene sets a new one.

The console dispatch takes new verbs: `skin`, `hurt`, `stage`, `spawnai`, `anim` and `look`. Their bodies live in a second partial of `Host`, which is why the class becomes `partial`. That keeps this file about scene setup and command routing.

Argument handling should follow the existing pattern. `hurt` uses `F(1)`, while `skin` and `stage` parse `w[1]` as an int. `anim` takes the command text after the verb and splits it on '/'. Bad input throws, the same as the existing commands do.

The camera rig has to follow Rei from setup onward, so I call `PlayerCamera(host)` once Rei and the target have spawned. The `stage` command calls it again after respawning Rei. The rig is created only if none already has a local user viewer.

Tests should confirm two things. A second scene reports a run time starting from zero. After a scene is disposed, no Run or CameraRig objects are left behind.